In the wing's angle-of-attack calculation, the local variable that holds the dominant in-plane speed component is named `ccc`. The name says nothing about what it holds, so the front/back-flow logic is hard to follow. Give it a descriptive name. Behaviour must stay exactly the same.

Right now alfaDeg is taken from the asin of the normalised local y speed. `ccc` starts as localSpeedVect.z and is replaced by localSpeedVect.x when the x component's magnitude is larger. The sign of `ccc` then decides whether the flow comes from behind, in which case alfaDeg is mirrored past 90 degrees. The comments already explain this, but the name `ccc` hides what the value is: the in-plane speed along whichever surface axis dominates. I'll call it inPlaneSpeed. It is purely a local rename. The comparison, the strict greater-than, and the Sign check all stay as they are, including the tie case where equal magnitudes keep z.

Nothing outside this method should refer to the variable, but I'll check that no other use of `ccc` remains. This matches the other opaque local renames I'm doing across the sim code, such as tPos2 to localAngVel and f1 to channelValue. No new test is needed. Existing flight behaviour, especially alfaDeg for flow from behind (30 becoming 150), should come out the same.